When a device description is opened, its configuration pages show every parameter, but nothing moves those values to or from the board. The Device tab needs three operations on the open configuration. Read fills the pages from the board. Send writes the pages' values to the board. Check reports where the board differs from the pages. Each operation should show progress and be stoppable part-way. A parameter the board refuses should be listed in a report without ending the run. A board that does not answer should be reported as a communication timeout, not mistaken for empty values.

The configuration object already holds most of what these operations need: the sections (arrCfgSectionObject), or groups of sections (arrCfgSectionGroupObject) with their sub-sections, the board's syntax error answer, the line delay, the read terminator, the checkAlive switch, a StringBuilder and the event args it raises through OnConfigData. It has no way to receive the BPEhLink it should talk through. It also has no operation that walks the parameters against the board. The Device tab's read, send and check buttons have nothing to call.

The three operations share one shape. Each walks every parameter of every section, talks to the board, updates progress and collects a report. So I'll write one private Run loop that takes a tBPEhConfigOperation, with Read, Send and Check as thin public wrappers. Three copies would drift apart in their progress and cancel handling. A small SetLink takes the link, and a GetSections helper hides the fact that a description has either flat sections or groups. For groups it flattens the sub-sections, skipping groups with none.

Sending writes "NAME=value" with a carriage return through SendLineCfg at the configured line delay, probably character by character as the board expects. It then reads the link's buffer. An empty buffer means the board did not answer, and that throws BPECommTimeOutException with the existing cable message. Reading sends the name plus readParTermination through SendAndWaitAnsBPE. A null answer is the timeout. An answer may come back as "NAME=value" or as the bare value, so I cut at the first '='. A value containing '=' keeps everything after the first one. An answer starting with syntaxErrString counts as a refusal only when that string is non-empty. Otherwise every answer would match. A refused parameter goes into the report, marks the run as failed and keeps its page value, and the loop moves on.

Check reads each value and compares it exactly with the page's value. Each difference goes into the check report as "NAME: board <> page". At the end the ShowCheckPar selector is raised, and the result combines refusals with GetCheckResult being Ok. Whether SendAndWaitAnsBPE trims trailing line endings still needs a look. An untrimmed answer would make every parameter differ. Progress is raised after each parameter. The total is counted up front, and a zero total shows 100 instead of dividing by zero. Cancel only sets a flag. The loop tests it before each parameter, so the parameter in progress finishes, "cancelled" goes into the report and the operation returns false. Before the walk, checkAlive On makes the link confirm the board is ready.

Elsewhere, tBPEhConfigOperation needs Read, Send and Check values. The event args need ResetCheck, SetCheckReport, GetCheckResult, configOperation and fullReport, if they lack them. The form must hand the object its link and run these operations on backgroundWorkerBPEh, so the window stays responsive and Cancel can reach the loop.

A test should use a fake link. It should pin down these cases:
- A read answered "A=5" and a read answered "5" both set the value 5.
- An answer starting with the syntax error string leaves the value unchanged, appears in fullReport and makes the result false.
- A null read answer or an empty send buffer throws the timeout exception.
- A check against matching values returns true, and one mismatch returns false with that parameter in the check report.
- Cancelling after the first parameter stops the walk.
- Progress ends at 100.
- A description with groups instead of flat sections is walked completely.